The hardware-identifier helpers in the utility class that read the CPU ProcessorId and the first IP-enabled adapter's MAC address carry dead clutter: empty finally blocks, pointless nulling of locals, and redundant boolean comparisons. Tidy them so they read cleanly, without changing what either method returns.

Both methods query WMI, loop over the instances and then set the ManagementClass and the collection locals to null before returning. That assignment does nothing useful, because the locals go out of scope straight away anyway. Each try/catch also ends in an empty finally block. In the MAC method, mc is declared on one line and assigned on the next, and the check compares the unboxed IPEnabled value against true. None of this affects behaviour. It just makes the code harder to read. I'm removing the nulling and the empty finally blocks, merging the mc declaration with its initialisation, and testing the cast bool directly.

I'm deliberately not adding using blocks or calling Dispose in this pass. That would change resource handling, and this is meant as a behaviour-neutral cleanup. The results should stay as they are now. The CPU method returns the last ProcessorId seen, or an empty string on any exception. The MAC method returns the first enabled adapter's MacAddress, or an empty string if no adapter is enabled or an error occurs. If there is a test, it should pin exactly those return values.